The page iteration code in ContentPage wraps its delegate call in a redundant pair of parentheses. This makes a simple wrap-around line harder to read. It is part of a wider cleanup of redundant casts, qualifiers and parentheses. Behaviour must stay exactly the same.

IterateCurrentGroupIndex calls the increment delegate on CurrentIndex and wraps the result with Mathf.Repeat over _dataGroups.Count. It then rounds back to an int and calls RefreshPage. The delegate call sits inside an extra set of parentheses that groups nothing, so it is only noise. The same kind of tidy-up is happening elsewhere in the project: a needless base. qualifier, global:: prefixes on GateButtonState, a double float cast, and parenthesised dictionary values in the analytics code. I'm keeping this edit just as narrow, stripping the parentheses and leaving the expression otherwise untouched.

Since only grouping changes, evaluation order and the result are the same. Wrapping still works as the nearby comment says: with 3 pages, Previous from 0 lands on 2 and Next from 2 lands on 0. I'm not touching the behaviour when _dataGroups is empty. An existing test, or a quick manual check of Next and Previous at both ends, should show the same indices as before.